In the gameplay input handling, the local flag that pauses the game when a controller drops out is named as if it marks a gamepad connecting. Its comment has to warn readers not to trust the name. The name should say what the flag actually means.

Right now the method reads the current GamePadState and computes a boolean from `!gamePadState.IsConnected && input.GamePadWasConnected[index]`. That is true on the frame a pad that was connected is found disconnected. The flag is named `gamePadConnectedThisFrame`, which says the opposite, and the comment above it opens with "Despite its name" to make up for that. The logic is correct; only the name is wrong. So I'll rename it to `gamePadDisconnected` and keep the expression as it is. I considered changing the expression to match the old name, but that would break the pause-on-disconnect behaviour.

The flag is used in one other place in this method: the condition that pauses the game, alongside `input.IsPauseGame(ControllingPlayer)`. I'll rename it there too. The comment then drops its "Despite its name" apology and just states when the flag is true. Behaviour doesn't change, so the existing tests still apply. The one worth pinning down is that the game pauses when a pad goes from connected to disconnected, and not merely because a pad is absent.